The AutoFit report view model base needs to build against the print data that 215's IAutoFitManager hands out. Two things in it cannot be resolved today: the friendly-string helper for wire length, and the custom-instrument check on an instrument id. The AutoFit reports should compile and behave as they did before, showing the same acoustic option groups and wire-length text.

Right now, in the loop that fills in acoustic options for each side, the base class calls `InstrumentId.IsCustom()` as an extension method. It also uses WireLength's `ToFriendlyString` through an extension that has no import in this file. The file already aliases AutoFitPrintData and InstrumentPrintData to specific types with "h12am" notes. So the likely cause is the namespace mix: the extension classes are not in scope, or their names clash, after the switch to 215's print data.

I'll add a `using static` for `Galmeria.Phoenix.BusinessLogic.WireLengthExtensions` so `ToFriendlyString` resolves unchanged. For `IsCustom` I'll call `HipcConfigurationExtensions.IsCustom(...)` by its full name instead of importing a namespace, because a whole-namespace import could bring in other ambiguous extensions. The sibling view models in this folder are moving the same way, to calls like `ReportHelpers.HasAidedMeasurement(x)`.

This doesn't touch behaviour. A test should check that a custom instrument on either side still sets `isCustom`, and that its acoustic options group still appears.